Once a client's "any result" order bubble has been shown, it stays visible after that client gets a different request, such as a book request. Both images then appear at once. Separately, a random roll of exactly 0.92 matches none of the request types. Every request switch should clear the any-result image, and every roll should map to a request type.

DeactivateAllClientRequests turns off bookImage, shapeMixImage, resultImage and the other per-client images, but not anyResultImage. The any-result setter even carries a comment admitting this. So after an any-result order, calling SetBookRequest or another setter leaves the stale image on. I could have each setter turn anyResultImage off itself, but every setter already calls DeactivateAllClientRequests first. Adding the reset there covers all of them at once, and the comment can go. The any-result setter still turns the image on after deactivating, so it keeps working. The Animator's "AnyResult" bool is a separate flag that I am leaving alone here.

In the random request picker, the Shape branch uses a strict greater-than against 0.92f. A value of exactly 0.92 probably falls through every branch. I am changing it to greater-or-equal, assuming the Color branch ends just below 0.92, but I should confirm that range. For a test, I will set an any-result request and then a book request, and assert that anyResultImage[0] is inactive afterward.